Two test fixtures each build the same spell scene by hand: the UI camera, the target selector sprite and the sky town. These copies can drift apart. The setup should live in one shared place so that every spell test gets the identical scene and later changes happen only once.

Right now two test setups repeat the same block. Each makes a "UICamera" camera at z -10 and assigns it to GameObjectReference.IN.mainUICamera. Each makes a "Selector" UISprite for game.magicSingleSprite. Each makes a SkyTownActor with an empty cacheCrystal list, places it at y 1.8 and activates it. One setup reaches the reference through Singleton<GameObjectReference>.IN and the other through GameObjectReference.IN, so the copies already differ in form. I'll add a static SpellScene(BaseGame) helper on Scene next to Make and Part. It needs System.Collections.Generic for the list. Both setups then call it in place of the inline code.

I'm choosing a helper that takes the game over a fixture base class because the two setups do different things around this block. One registers panels, and the other builds a camera controller and loading UI. A base class would force those together, while a helper slots in at the same point in each. The values stay as they were, and so does the order of assignment in the second setup; the first now assigns the camera before positioning it. The existing tests should keep passing unchanged, and that is the proof the refactor is sound.